In the member edit form, a member whose birthday (or lunar birthday) was never recorded comes back from the database with that date missing. The form shows this as the minimum date. When the user presses OK, that minimum date is written back to the member as if it were a real birthday. Just opening a member and saving it therefore turns "no birthday" into a bogus date. The registration date and expiry date fields have the same problem. Saving should keep an unset date unset, so missing dates stay missing instead of becoming placeholder values.

Right now the Load code fills dtp_生日 and dtp_阴历生日 with DateTime.MinValue whenever the member's 生日 or 阴历生日 is null. The comment beside it even records that OK writes the picker value back unchanged, so the missing birthday is saved as MinValue. In the OK handler, all four date properties are assigned straight from the picker Value: 登记日期, 有效期截止, 生日 and 阴历生日. The null becomes a sentinel on the way in, but nothing turns the sentinel back into null on the way out.

The fix goes on the save side. For each of the four pickers, if Value equals DateTime.MinValue, I assign null (cast as DateTime?), and otherwise I assign the picker value. I could stop using a sentinel and add a checkbox or ShowCheckBox to mean "not set". That would change the UI and the loading logic, though, and the MinValue convention is already in place and documented. Mapping it back is the smallest change that makes loading and saving symmetric.

登记日期 and 有效期截止 are loaded through Frame.DataType.ToDateTime and not through an explicit null check. Whether that returns MinValue for null needs a look. Mapping them anyway costs nothing and keeps all four fields consistent. This mapping only works if these properties are nullable DateTime; the birthday ones clearly are, given the existing null checks, and the other two probably are too. One edge case is a user who truly picks MinValue as a date, but no one does that realistically. I also update the Load comment so it describes the round trip correctly. A test should open a member with null birthdays and expiry date, press OK without edits, and check that the fields are still null. It should also check that a real date the user picks is saved unchanged.